The order and account-query code in the main trading form has piled up needless noise: casts on values that already have the right type, temporaries used once and dropped, an assignment that discards a value, and a balance and unfilled-orders query that reads the account from the combo box twice instead of using the value it already took. This makes the sell, buy, save and refresh paths harder to read and to check for correctness. I want these paths tidied so each states its intent directly, with no change to which orders are sent or how results are shown.

The sell and buy handlers read accountComboBox.Text into a local named account, use it once in the SendOrder call, and never use it again. Both handlers also cut the first two characters of the price-type combo with Substring and then apply "as string" to the result. Substring already returns a string, so the cast does nothing. In the buy path, after a successful order, an ItemInfo is built into a local named data just to be passed to buyItemList.Add. The blink timer casts both branches of each ternary to Image before assigning to a status label's Image. saveOrder casts Common.orderList[i] with "as OrderModel", builds each OrderModel into a local before adding it, and serializes the list into a string local before handing it to WriteFile. The balance-loading code assigns tempItem.매매가능수량 to a discard, which does no work unless the getter has side effects. I still need to check that getter.

One of these is more than clutter. The balance query and the unfilled-orders query each save account from the combo box, call the REST method with accountComboBox.Text, and then compare account with accountComboBox.Text to drop a reply that comes back for an account the user has since left. Nothing is awaited between the two reads, so both return the same value. Still, the code sends the request with one expression and checks staleness against another, and the reader has to work out that they match. If the request uses account directly, the account that is sent is plainly the one that is checked.

I'm inlining rather than adding new helpers because each temporary is used exactly once and its name adds nothing to the call it feeds. The guards, the hogaType checks for "03" and "00", the hoga tick adjustment through getHogaPrice, the removeBuyItemList-before-Add order, and the RemoveAt loop over account all stay as they are. Only the wrapping around them changes. The other branches of these handlers are left alone.

Some edge cases need care before the casts go. Dropping "as OrderModel" compiles only if Common.orderList is a typed list of OrderModel. If it were an ArrayList or a list of object, the assignment to item would not compile, so I'll confirm its declaration. In the ternaries, _imgGreenDim and _imgGreen, and likewise the blue pair, have to share a type or have a common one that converts to Image. If neither type converts to the other, the conditional without casts may not compile, so I'll check those field declarations. The discard on 매매가능수량 can go only if reading the property triggers nothing.

The connection wrapper gets the same treatment. Its login-error path copies error into msg before capturing it in the FireOnUI closure, and the catch block copies ex.Message into msg inside an extra brace block. Neither error nor ex is reassigned, so the closures can capture them directly. LoginReturnCode is different: it lives on _rest and a later Login can change it, so it still has to be copied into a local code. The comment there should say so, in the singular. The split codes array before SubscribeRealPriceList and the raw local in GetMasterCodeName are single-use and can be inlined as well.

There is no new behaviour to assert, so a test should pin down that behaviour does not change. A sell with a "03" or "00" type should still send the same price and account. A successful buy should leave exactly one ItemInfo per code, at the end of buyItemList. saveOrder should write JSON that lists the current account's rows and keeps other accounts' entries. A balance or unfilled-orders reply that arrives after the account selection changes should still leave the grid untouched. The login-failure event should still carry the error text and the return code captured at the time of failure.